The scenario runner prints what the user would see as "name=value" lines on standard output. Anything else the process writes there gets mixed in and can break parsing. Results, including the error line for a failed scenario, should go to a file named by $SCENARIO_REPORT.

Today each scenario runs in its own process, and the runner prints results straight to the console. When the invoked scenario throws, the catch for TargetInvocationException writes "error=" plus the inner exception to Console and returns 1. The harness that reads these lines shares stdout with anything else the process writes, probably the wizard code, Mono itself, or library diagnostics. Stray text then mixes with the "name=value" pairs. Filtering stdout would be fragile. A dedicated file that only the runner writes to gives a clean channel. The doc comment needs to describe this new contract.

I'll route every report through one helper that takes a name and a value and appends a line to the file named by SCENARIO_REPORT. The error path uses it with the inner exception's ToString(). That string can span several lines, so the harness must treat everything after "error=" loosely, as it probably does now. I still need to decide what happens when the variable is unset. I also need to check the other Console writes in this file and in the scenarios, and convert them. A test should set SCENARIO_REPORT, run a failing scenario, and check that the error pair is in the file, that stdout noise does not affect it, and that the exit code is 1.